Several of the CI and issue-tracker service classes, GitLab above all but also Travis, AppVeyor, Jira and the Jalrivan protocol client, are full of locals that are assigned once and returned on the next line. GitLab also declares a response variable before assigning it, and Travis keeps the result of a restart call it never uses. This noise makes the services harder to read and review. Tidy these spots so each method returns its value directly. Results, exceptions, HTTP calls and public signatures must stay exactly as they are.

The GitLab service builds its results in many places with the same two-step pattern: it constructs an object, stores it in a local, and then returns that local. GetMetadata copies ServerId into serverId and builds a ServerMetadata into metadata. The state method does the same with a ServerState, GetBuildState with a SpaceState, the merge-request converter with a PullRequestState, and GetServerConnectionInfo with a ServerConnectionInfo. The last-build lookup stores the Last() build before returning it. The settings-taking ApiGet overload and the POST helper store GetJson's result in contentAsJson first. RunGraphQLQuery declares GitlabQueryResponse response on one line and assigns it a few lines later. Apart from response, none of these locals is read more than once, and none carries a name that explains anything the expression doesn't already say.

The cause is just accumulated style. The same shape shows up in the sibling services. Travis has a localRepoName that duplicates fullRepoName.LocalRepoName, a ServerMetadata and ServerState built into locals, the same result-then-return pattern in its API helpers, and a restartedBuild variable in the restart path that is never read. AppVeyor, Jira and the Jalrivan client repeat the pattern in their converters and HTTP helpers. Since the pattern is shared, I want to clean all of them together so the services stay consistent, rather than fixing GitLab alone.

The approach is to return the expression directly and, for RunGraphQLQuery, to declare and initialise response in one statement. I keep that variable because it is still needed for ThrowIfResponseHasErrors before the return. In Travis I drop the unused assignment but keep the awaited ApiPost call, because the restart request is the whole point of that method. I am deliberately not touching locals that earn their place, such as hasVote, reviewers or projectUrl. Those either name a computed condition or feed a constructor with many arguments, and inlining them would hurt readability rather than help it. I also keep the comments next to the returns, like the note that the user and version come from the last page's response and the note about the last-build lookup throwing on the placeholder branch, because they still describe what the code does.

Behaviour has to be exactly the same. Returning await GetJson<T>(...) instead of assigning and then returning changes neither exception propagation nor ordering. EnsureResponseSuccess still runs first. Inlining First().Builds.Last() keeps the same evaluation and the same throw when the branch has no builds. The ServerMetadata call reads ServerId directly instead of through a copy, and since the copy was made immediately beforehand, the value is the same. GetServerConnectionInfo stays async with an object initialiser, so its signature and returned object don't change. The named arguments in the Jalrivan and Travis constructors stay as they are, so no argument ends up in the wrong position.

Nothing outside these methods needs to change. Every edited method keeps its signature, and the edits are local to method bodies. I should still do a build afterwards to catch any stray reference to a removed local, such as a later use of serverId or localRepoName that I might have missed in the full files.

For tests, this is a pure refactor, so the existing service tests are what matter: metadata, state, connection info and restart paths for each provider should pass unchanged. If coverage is thin, the things worth pinning are the ones most easily broken by inlining. The GitLab and Travis metadata should carry ServerId and the expected name. The Travis restart should still issue its POST to the builds restart endpoint. The GitLab last-build lookup should still throw when a project has no pipelines.